The test files keep hand-writing the same chores: swapping Console.Out to a StringWriter and restoring it, building inactive holders for test prefabs, tapping the screen, and pointing the game at a fresh data folder. Each copy is noisy and easy to get wrong, for example by forgetting to restore the console. The Steam achievement test also checks more than it claims: stats and reset ride along with the unlock check. Wanted: tests that say only what they check, through shared helpers, with the Steam test covering the locked state and unlock persistence only.

The Steam test in AchievementTests saves Console.Out, swaps in a StringWriter inside Boot.Scene to catch the "AchivementManager is locked" error, and restores the writer both inline and in the finally block. It then unlocks Pet, increments MimicDiscoveredCount, restarts, and checks both. After that it calls Reset, restarts again, and checks that both are cleared. The name promises all of that, but the console juggling hides the point. Boot.LogOf already exists and TownTests uses it, so the capture can go through it. Before I lean on it, I need to confirm it restores the console even when the action throws, because the finally block will then only clear SteamAppId.

I narrow the test to what its new name says. The manager is locked until Steam answers: the unlock is refused with that message, the instance is a SteamAchievementManager, and Pet is not unlocked. Then an unlock after Steam answers comes back on the next start. Stats and Reset are separate behaviour. I still need to check that they are covered somewhere, or give them their own test. The stat helper in this class may end up unused, so I also need to look at whether it should go.

The same cleanup spreads to the other suites. StartTests routes Program.Run through LogOf, and PropertyTests does the same for the tester chain. TownTests, AgentTests and probably others hand their prefab holders, single prefabs, skills, taps and data-folder setup to shared Boot helpers. A few tests and helpers that no longer fit their files are dropped. The tests should still pin down the exact locked-unlock message and unlock persistence across restart().